Deleting a notification that is attached to an object, such as a pump's own e-mail notification, fails today because the delete path assumes every notification belongs to the notification manager. Deleting it from an object's notification list should work and leave the other notifications on that object in place.

In the notification view controller's delete handling, when the model item is not read-only, the code casts Notification.Owner to NotificationManager and removes the notification from that manager's Notifications. That cast is only right for notifications the manager owns. A notification that belongs to a tagged object like a pump has that object as its owner, so the Delete verb probably throws an invalid cast instead of removing anything. The fix is to cast the owner to ITaggedObject, which also exposes Notifications. This presumes NotificationManager implements ITaggedObject, or manager-owned deletes would break. I still need to confirm that.

For the test, the existing scenario already builds a pump with an SMS and an e-mail notification and verifies them. After verification I call DoVerb(DeleteVerbId) on the e-mail notification's view controller. Then I record the pump's remaining notification names and assert that only "Sms1" is left.